Saving the selected metadata columns fails with a null reference error when there is no current detailed metadata item. The save should still go through and store the other selected metadata items, keeping their sort order, instead of crashing the request.

Right now the code builds selectedDetailedMetadataItems by first adding an entry for currentDetailedMetadata unconditionally. It reads its Id and, when currentSearchableItems is non-empty, its IsSearchableColumn. When currentDetailedMetadata is null, probably because the earlier lookup of the current item found no match, that dereference throws. The loop over selectedMetadataIds that follows never runs.

I'll wrap the add in a null check and leave the rest alone. sortOrder only advances inside that add, so when the current item is missing the first selected id takes order 0 and nothing is skipped. I considered returning early or throwing a clearer error, but dropping the whole save seems worse than saving what the caller selected. A test should cover two cases. With currentDetailedMetadata null, the result should hold only the selected items, starting at sort order 0. With it present, the current item should still sit first at 0 and follow the existing searchable rule.